The DTA wrapper guards its read/write-by-address paths, and the CAN/LIN capture calls, by comparing m_iState against a bare literal 0 to detect the "not yet initialised" state. The meaning is unclear, and it can drift from the state value actually in use. The guards should express the init-state condition by name so the checks stay correct and readable.

Right now ReadTypedByAddr and WriteTypedByAddr refuse to run and return 0 when m_pDTAAppl is null or when m_iState equals 0. The zero is an unexplained magic number standing for "still in the init state." The same pattern is repeated in the lower-case readTypedByAddr/writeTypedByAddr helpers and in the capture entry points: prepareCANorLINBusCapture, startCapture, stopCANorLINCapture and getCapture. If anyone changes the value that marks initialisation, these checks would silently diverge.

I'll compare against a named constant, s_icInitState, in every one of these guards. I won't introduce a helper predicate, because the surrounding code differs per site: some call diagnosticOutput, some hasError, some build a message string. So I'll only swap the comparison operand and leave the messages and return values untouched. I still need to confirm where s_icInitState is declared and that its value is 0, so behaviour is preserved. A test should pin down that calls in the init state still return 0 and emit the same diagnostic.